The active company invoices report filters out two account types using the bare numbers 2 and 7 in its SQL filter, and sibling reports do the same or spell it differently. A reader cannot tell which account types are meant, and the filters can drift out of step with the actual account type definitions. The exclusions should name the Company and CompanyInvoice account types so the intent is clear and stays consistent across the reports.

Right now the active report builds lAccountFilter by concatenating the literals 2 and 7 after "AccountTypeID <>", and its comment just says "account types 2 and 7". The cancelled-invoices report copies the same magic numbers. Another report in the same namespace already expresses the same exclusion through SdlAccountTypes.Company and SdlAccountTypes.CompanyInvoice, though via GetHashCode(). So the meaning exists as an enum. The bare numbers are the problem. I'll reference the enum with an explicit (int) cast rather than GetHashCode(). The cast states the intent plainly. GetHashCode on an enum happens to give the underlying value, but that is incidental. I'll switch the other report to the cast too. This file needs a using for SdlUtils. The comment should name the types instead of the numbers.

The important check is that Company and CompanyInvoice really map to 2 and 7. The older comment elsewhere treats the two as the same exclusion, which suggests they do, but I still need to confirm the enum values. Otherwise the report output silently changes. The rest of the filter stays as is: the AccountID IS NOT NULL condition and the join string, and the call into getInvTransactions with the same arguments. A test should compare the generated filter string, or the report row set, before and after, and confirm that accounts of both excluded types are still left out.